The hosting code has some dead and awkward bits. One is an unused lookup of the subscriber type while domains are being set up. Another is that the service-enumeration callback runs its status logic through a reused boolean, with `== false` / `== true` branches. Please tidy these up so the code is easier to read and maintain. What each service entry reports must not change: DISABLED or ENABLED, NONE when its domain is not loaded, and ACTIVE added when it is.

In the domain setup path, `Type subtype = Type.GetType(cfg.Subscriber)` is computed and never used. Each domain gets its subscriber from `InitializeMonitor()` instead. I'll still confirm nothing later in that method reads `subtype`, and that the call has no side effect anyone depends on. After that it can simply go. In the `OnEnumServices` delegate, a shared `bool status` is assigned first from `entry.Enabled` and then from `Host.IsValidDomain(entry.Name)`. Each time it is tested with `if (status == false) … else if (status == true)`. That pattern hides that it is really just if/else, and reusing one variable for two meanings is confusing.

I'll test the conditions directly with `!entry.Enabled` and `!Host.IsValidDomain(...)`, each with a plain `else`, and drop the variable. I'll also start `state` at `Status.NONE` rather than the literal 0, which reads better. It is probably the same value, but I should check the enum. Every path overwrites the start value anyway. The result has to stay the same: an invalid domain gives NONE outright, and a valid one ORs ACTIVE onto ENABLED or DISABLED. A test should cover all four combinations of enabled/disabled and loaded/not loaded, and check that disabled-but-running reports DISABLED | ACTIVE.